Tidy up a few small code-quality nits in the menu controller that static analysis or review flags. The log message when the server stops is an interpolated string with nothing to interpolate. The lobby name attribute is created with `new` only to be overwritten by an out parameter. Behaviour must stay the same. This keeps the code clean and the warnings quiet.

In the shutdown path, the message "Servidor Terminado" is logged with a `$` prefix but contains no placeholders, so the interpolation is pointless. A plain string literal gives identical output. In the lobby list loop, `lobbyNameAttribute` is declared and initialised with `new Attribute()`. The very next call, `details.CopyAttributeByKey`, then assigns it through `out`, so that first allocation is dead. Declaring the variable inline as `out Attribute lobbyNameAttribute` removes the wasted initialisation and keeps the declaration where the value is actually produced. The scope stays the loop body, which is all the later name-truncation logic needs.

The same kind of cleanup applies elsewhere. Intermediate locals that only forward a value, like `lat` in Metamorfosis and `move3` in PlayerMovement, get folded into their single use. None of this changes behaviour. The return value of `CopyAttributeByKey` is still ignored, just as it is now. A quick check is enough: the lobby list should still show names, with names longer than 30 characters cut to 27 plus "...", and the shutdown log text should be unchanged.